The tournament data object (Tournament) should behave as one clear, self-contained singleton that stays across levels. Right now how its shared instance is chosen, kept and cleared is hidden in a generic base class. Wanted: the first copy stays and later copies go away, and the shared reference reads null once no scene holds the object, so callers can test it reliably.

Today Tournament derives from TSingleton<Tournament>. Its Awake calls base.Awake and then, if singleton is this object, marks it DontDestroyOnLoad. How the base picks the instance, treats duplicates, or clears the reference is left to the generic class. Callers reaching Tournament.singleton therefore depend on behaviour that this file does not state, probably including whether the reference ever goes back to null. PushNotifications, HerokuStatistics and Promocje follow the same pattern and get the same treatment.

I am making Tournament a plain MonoBehaviour with its own static singleton rather than changing the shared base. That keeps the contract readable in each class and leaves the base alone for anything else that still uses it, which needs a look. In Awake, a second copy destroys its own gameObject and returns early, so it never becomes DontDestroyOnLoad. In OnDestroy, the reference is cleared only when singleton == this, so a dying duplicate does not wipe out the kept instance. Tests should cover three things: a second scene copy is discarded while the first stays, destroying the kept object nulls singleton, and callers handle null.